The C# side of the gemini_uwp_bridge cannot read the alignment guide points from the native bridge object that the ShapeActionType call belongs to. Snapping and alignment guides drawn in the UI need these points, given as a list of Windows.Foundation.Point. Managed callers should be able to fetch that list through the projection, as they already do for the object's other members.

This ABI helper class is a set of static methods. Each one takes the IObjectReference, calls a vtable slot through an unmanaged stdcall function pointer, turns the HRESULT into an exception with ExceptionHelpers.ThrowExceptionForHR, and keeps _obj alive across the call. The last method here passes a ShapeActionType to slot 42. Nothing yet returns the guide points. The native interface exposes an alignmentGuidePoints method, so I am adding a matching static helper. It follows the usual out-parameter pattern: an IntPtr __retval is filled through slot 6. The method returns MarshalInterface of IList of Point FromAbi. In a finally block I call DisposeAbi, so the native reference is released even if the HRESULT throws. Slot 6 looks low next to slot 42. It probably means the method sits on its own interface, so I need to check that the IObjectReference given here is for that interface and not the one that holds slot 42.

Another ABI class gets the same helper at slot 6, so the native side probably shares this method across interfaces. The public projected types still need a wrapper that calls this helper, and I should check that. A test should get the list from a native object with known points and check the count and the coordinates. It should also check that an empty list comes back without error.